Callers outside the PortalShared assembly, such as a web front end, cannot use the authentication helper or the response validation class, because both are internal today. After a successful portal login, the user's session object is also not kept anywhere the web app can read it later, for example at logout. The helpers need to be reachable from other projects, and the logged-in session needs to persist across requests.

clsAuthentication is declared without an access modifier, so it is internal, and DeAuthenticateOnPortal is explicitly internal. Another project cannot call either one. AuthenticateOnPortal is public but sits in an internal class, so it is unreachable too. When authentication succeeds, it takes objUserSession from the response and returns only the token through rstrSessionToken. The session object itself is dropped, yet DeAuthenticateOnPortal needs a clsUserSession to log out. I will make the class and DeAuthenticateOnPortal public, and store objUserSession in HttpContext.Current.Session under "USER_SESSION" right after the token is set. That way a later request can pull the same session back for logout. Keeping only the token string would mean rebuilding the session object later, which is why I store the whole object.

One edge case is that HttpContext.Current, or its Session, can be null outside a request that has session state enabled. Any non-web caller would then get an exception, so callers probably need a look. The two TableAdapter usings look unused, so I am dropping them. The Validation class also has to become public. A test should check that a successful login leaves the session object under that key and that logout accepts it from an external assembly.